When the start-slot tooltip component hits an exception while closing or acting on the start-slot popup, the error is swallowed without a trace. The failure should be logged with enough detail to diagnose it, while the app keeps running as it does today.

Right now the method in DynamicStartSlotTooltipComponent wraps its popup work, which ends by playing the close sound through _closeSoundNode, in a try with an empty catch (Exception). Whatever fails in there vanishes: no message and no stack. That makes bug reports around the start-slot popup impossible to chase. I don't want to rethrow or narrow the catch, because the surrounding flow probably relies on this handler never throwing. The smallest useful step is to keep the catch, bind the exception, and report it.

The file doesn't log anything yet, so I'll bring in XLog and add a static Logger obtained from LogManager.Default.GetLogger, named after the component. The catch will call Log.Error with a message that carries the component name and the full exception text, so the stack trace comes along. Nothing else in the file needs to change. A test should check two things: an exception thrown inside the try produces one error-level log entry, and the method still returns normally.